The puzzle match-3 event script uses a private boolean called `myFlag`. The name says nothing about what it tracks. Reading the coroutines shows that it is set while the characters' speech bubbles are playing a feedback exchange, and that the event's ending logic waits on it before it finishes. Anyone maintaining this event has to trace every assignment to find that out. The field should get a name that states its purpose. Behaviour must stay exactly the same: same timing, same ordering of the bubbles, same end-of-event wait.

Right now `myFlag` is set true just before a pair of speech bubbles gets translated text and is shown. It goes back to false after the second bubble's `Show` has been sent. This happens in three places: the main event coroutine, `SayNegativeFeedback`, and `SayPositiveFeedback`. After `myBlockCrashed` becomes true, the main flow starts `SayPositiveFeedback` with `yield return StartCoroutine(...)`. It then loops on `while (myFlag) yield return 0;`, waits 1.5 seconds, and calls `EndEvent`. So the field really means "a dialogue exchange is in progress". The main thing reading it is that wait before the event ends.

I'm renaming it to `myIsTalking`. That fits the existing `my` prefix and the boolean style of `myBlockCrashed`. I considered going further, for example replacing the flag by keeping a handle to the running feedback coroutine and waiting on that. But that changes structure and possibly timing. The task is only to make the intent readable, so a straight rename of the field, every assignment, and the while-condition is enough. Nothing else in the logic moves.

The field is private. Even so, I still need to check the rest of the project for string-based access, such as reflection or an inspector reference by name, before I assume nothing else touches it. `SayNegativeFeedback` may be started by name from elsewhere. That won't be affected, since method names stay the same. There are no new edge cases, because every read and write maps one-to-one. A useful check is that the event still waits for the positive feedback exchange to complete before its final 1.5-second delay and `EndEvent`. It should also still run the bubble sequence in the same order after the block-crash condition is met.